The popup controllers have picked up vague or misspelled local names that make the tool-handling code harder to read. In the medicine popup, the two images updated when a herb drops are called `img` and `img1`. The progress value is `disPer` and is computed as alpha divided by 1. There is also a redundant cast to `Image`. Sibling popups have similar problems: `hand`, `slots` for a single slot, and `touchs`. I'd like these renamed to say what they hold and the no-op arithmetic cleaned up. Gameplay, timing and the progress values sent to the indicator must not change.

In the drop callback inside `MadicineController2`, two images are fetched and given identical treatment: the image on `currentTarget.parent`, and the child of `UsedMadicine` at `finishNum`. Each gets its sprite set to `madicineSprite`, then `SetNativeSize`, then a fade to 1 over 0.3 s. Naming them `img` and `img1` hides which is the target slot and which is the used-herb slot. `targetImage` and `madicineImage` make that clear. `madicineImage` keeps the project's existing spelling so it matches `madicineSprite` and `UsedMadicine`. In `HandleDisplayImage`, `GetComponent<Image>()` already returns `Image`, so the cast adds nothing. `displayImgColor.a / 1f` equals the alpha itself, so `progress` can simply be the alpha. The event name, the key built from `tool.name + currentTarget.name`, and the value dispatched all stay the same.

This is a pure rename, so the risk lies in missed references and changed values, not in logic. I'm keeping the two image blocks inline rather than folding them into a shared helper, even though they repeat the same three steps. A helper would be a structural change to a callback that also destroys the tool and removes colliders, and it doesn't belong in a readability pass. The same approach covers the sibling files. `HorsePopup` keeps its 0.3/0.7 alpha mapping and its 0.9/0.6/0.3 thresholds, renaming only `disPer` and `hand`. `WaterController` renames `slots` to `slot`, since it holds one `Bone2D.Slot`. `GuitarPopup` renames `touchs` to `touches` everywhere it appears, including `Awake`, `OnShow` and the tap handler.

Renamed locals can't leak outside their methods. `touchs` is a private field, though, so I still need to search for other references to it, including reflection or string lookups. A compile catches any leftover direct reference. The behavioural check is that the progress indicator still receives the raw alpha in the medicine popup and the mapped value in the horse popup. The herb images should still fade in as before, and the guitar should still complete after three taps.